On high-DPI displays, or whenever Windows scaling is not 100%, dialogs get placed or clamped against the wrong desktop bounds. The reason is that the virtual-screen and working-area rectangles come back in physical pixels, while the dialogs are sized in WPF device-independent units. Both should use the same units so positioning works at any scale.

Right now GetVirtualDesktopRect and GetDesktopWorkingArea read System.Windows.Forms.SystemInformation.VirtualScreen and WorkingArea. Both report device pixels. The dialogs' sizes, though, are WPF device-independent units. At a scale factor other than 1, the bounds and the window sizes therefore disagree. Any clamping or centring that compares them then drifts or pushes windows off-screen. The fix is to take these values from System.Windows.SystemParameters. VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight, together with WorkArea, are already expressed in DIPs. WorkArea is already a Rect, so it can be returned directly. I'll leave a short comment explaining the unit choice so nobody switches back to the Forms API.

I prefer this to scaling the Forms values by a DPI factor myself. SystemParameters does that conversion already, and doing it by hand would mean finding the right scale. A caveat: SystemParameters.WorkArea describes the primary monitor, and that is probably what SystemInformation.WorkingArea returned too, but I should confirm callers don't expect anything else. With mixed per-monitor DPI, a single scale is still an approximation. This may also drop the last use of System.Windows.Forms here, but the project reference still needs a look. A test should run at 150% scaling and check that a dialog near the screen edge stays inside the visible work area.